The work node that drives a worker through an actor-work job is hard to read and maintain. Its component lookups and its result-list operations go through one-letter member names such as B, b and A, and the same letter means different things depending on the argument count. A reader cannot tell at a glance whether a call fetches a component, clears a list, reads a count or reads an element. I want these calls to use descriptive names throughout, consistently with the other work nodes and features, and the node's behaviour must stay exactly as it is.

Today doJob fetches every component it needs through source.B<T>(T.index) or itemWorkOn.B<T>(T.index). That covers the blackboard, descriptor, unit-work, mesh-animator, dots and animation components. When the work finishes, it frees interaction dots for every actor role on the item. For each role it calls myDotsResult.b() to reset the result list, collects dots into it, loops up to myDotsResult.A(), and unmarks each dot it reads through myDotsResult.b(j). The logic is sound. The trouble is that b() and b(j) are the same name doing two unrelated jobs, clearing and indexed access, and A() gives nothing away about returning a count.

The cause is naming, not behaviour. The same letters are used on other types with other meanings. In the object-selector pool, A() on a stack is a count, while A(x) on the busy list removes an item. Lowercase b(x) adds to a list there, and uppercase B(x) pushes onto the stack. A reviewer cannot check a loop bound or a reset without jumping to the definitions. Mistakes like forgetting to clear the result list between roles, or reading past the count, would be easy to miss.

I am going to call the members by what they do. Component lookup becomes getComponent<T>(index). On the dots result list, the reset becomes clear(), the length becomes GetCount(), and indexed access becomes get(j). I am not adding wrapper helpers or caching the DotsComponent in a local, though the sibling node already does the latter with its scanner variable. That would mix a structural edit into what should be a pure rename and make the review harder. The arguments, the index constants and the call order all stay the same. In particular, clear() still runs before each CollectDotsByData, so each role's dots are collected into an empty list.

The member definitions on the entity type and on the result-list type have to carry the new names too. Every caller has to move at the same moment, or the project will not build. That includes the sibling work node, the actor-work feature's action list, the object-selector pool and probably more call sites. I still need to check that each new name maps to the same implementation as the old letter, so that GetCount() really is the old A() and get(j) really is the old b(j). I also need to check that no overload set now resolves differently. The zero-argument reset and the one-argument accessor used to share a name and now become two distinct members, and any remaining caller of the old letters must fail loudly rather than bind to something else.

Edge cases are the same as before because the control flow does not change. If the item is no longer alive, the node returns Success before any dots work. If a role has no matching dots, the inner loop runs zero times. Nothing is guarded against a missing component in this method, and the rename neither adds nor removes such checks.

A test should fix the observable behaviour on both sides of the rename. Stopping a work with several actor roles, each holding busy interaction dots, must leave every one of those dots unmarked, not only the worker's own role. A dead item must yield Success without touching the dots. The stop path must still call Stop on the AnimationComponent with its callback. If these pass unchanged, the rename preserved behaviour.